The withdrawal dialog still uses the old Japanese names for match states and for the team class type. The rest of the project now uses a different set of names: other screens already refer to a dropped-out status, an on-game status and a temporary status, and refer to team classes through a shared constant. This form is out of step, so it no longer builds. It needs to use the current names and keep its behaviour exactly as it is. That means forfeiting a player still rewrites every open or forfeited match correctly, and cancelling a forfeit still resets only forfeited matches.

Today DropOutQry walks match results by status in a fixed order: 未定, 待機, 試合中 and 棄権. For each match it finds the slot, 0 for left and 1 for right, that belongs to the withdrawing player. It skips the match when that side, or both sides (dropper 2), has already forfeited. For team classes, which it detects by comparing the class type against EventClass.ClassType.団体連盟, it builds a MatchTeamResult and scores each sub-game through SetPoint. For any other class it calls SetPoint on the match's win points. The cancel path on the grid checks GetGameStat against 棄権 before clearing a result. It does this for a single text cell, and for every game in a combo cell.

The problem is only the names. The status enumeration and the team class marker have probably been renamed across the project, because ResultInput now refers to GameStatus.DropOut, OnGame and Temporary. Network also now uses different client type names. DropOutQry still refers to the old members, so it has to follow.

The mapping has to keep the meaning, not just the spelling. I am treating 未定 as CantInput, 待機 as NotStart, 試合中 as OnGame and 棄権 as DropOut. The iteration order stays the same: undecided, waiting, in-play, forfeited. This matters because of the comment explaining why the forfeited status is included at all. It lets a match the opponent already forfeited become a double forfeit. Every place that tests gstat against 棄権 has to become DropOut. That covers the early Exit For guard and the third argument to SetPoint in both the team and individual branches. If any were missed, the double-forfeit path would quietly change. The same applies to the two cancel checks. For the class type I am comparing against EventClass.TYPE_TEAM. I still need to confirm that it is a value of the same kind as the type field and equals the old 団体連盟 value. Network compares type > 0, which suggests type is numeric, but I should look at the definition.

I considered keeping the old names as aliases in the enumeration so that this file would need no edits. I decided against that. ResultInput and the other forms are moving to the new names, and two names for one state would invite mixed use. A straight rename in this file is smaller and consistent. The Japanese message box text and the trailing comment 既に棄権 are user-facing or explanatory, so they stay.

There are edge cases worth keeping in mind even though the logic does not change. A match with dropper 2 is still skipped. The half-rounded-up winning count for team sub-games is unaffected. AutoWayUpdate is still toggled around SetResult. Whether the old 未定 really corresponds to CantInput, rather than some other member, needs a check against the enumeration's comments or values. A wrong pairing would compile but pick the wrong matches.

A test should pin down behaviour rather than names. Withdrawing a player in an individual class should turn that player's waiting, in-play and undecided matches into forfeits against them. A match the opponent already forfeited should become a double forfeit. A match already forfeited by this player should stay untouched. The same scenario in a team class should write a team result for each sub-game. Cancelling should reset only the games whose status is DropOut, in both the text-cell and combo-cell cases.